Several views call into configs and events with bare numbers. For example, `GameConfigCategory.Instance.Get(5)` fetches the race-type name list, and `ShowBattleHelpDesc` is raised with 5 as its help id. Nobody can tell what these numbers mean, and a renumbering would silently break callers. The code should use named identifiers instead, while behaving exactly as it does today.

In this view, the constructor reads the comma-separated race-type names with `GameConfigCategory.Instance.Get(5).pamas` and splits them into `rectDescNames`. `OnShow` then raises `EventIdDefine.ShowBattleHelpDesc` with a literal 5 for the help text. The same `Get(5)` pattern appears in several other summoner and shop views, and a literal 8 is used for help. Elsewhere, raw event ids like 3, 24, 26 and 41 and a raw view id of 8 are passed around. The literal 5 means two unrelated things here: a config row and a help entry. That makes the file hard to read.

I will replace each literal with a named member: `GameConfigType.raceTypeNameId` for the config row and `HelpDescIdDefine.help5` for the help id. I'll update every other call site in the same pass so nothing stays out of sync. Each named value must equal the old literal, or the lookup goes to the wrong row. A check should confirm that these constants map to 5, and that the race names and help text shown stay unchanged.